Tapping Cancel on the background GPS permission page, while the location permission is still refused, sends the driver back to the login screen and then pops a "Forced Logout" alert. Cancel should just go back quietly. A page that is no longer showing, or an earlier visit to it, should never act on the permission result.

OnAppearing reads the LocationAlways status, stores it in _previousPermission, and then polls every 500 ms while the status still equals that baseline or App.AppInBackground is set. When the wait ends, it acts on the result: the Granted branch runs _permissionGrantedAction, and the refused branch probably leads to the forced logout the old test expected. OnDisappearing resets _previousPermission to Unknown. That reset is the bug. Once the page goes away, the still-running loop sees a status different from Unknown, exits as though the user had changed the setting, and acts on a refused status. Reappearing has a similar flaw, because an older loop and a newer one both read the same shared field.

I will give each appearance its own id from an incrementing counter, and also bump the counter in OnDisappearing. A loop that finds the id has changed simply returns. I check at three points: after the first await of CheckStatusAsync, in the while condition, and once more after the loop before acting. I could use a CancellationTokenSource instead, but it would need creating, cancelling and disposing on every appearance. The counter does the same job in fewer lines because everything runs on the UI thread. The test should tap Cancel and see the Driver Login screen. It should then wait longer than one polling interval and assert that "Forced Logout" is not showing.